The main player window has a set of related bugs. Lyrics highlight the next line instead of the one being sung. Song names with spaces, '&' or similar characters break the search requests. A second click on "下载" while a download is running throws. Pressing refresh with no current song crashes. Right-click menus open away from the list that was clicked. The busy flag stays set after a search or download fails. Each play/pause switch loads a new image file and never frees the old one. All of this should behave correctly.

The lyric sync in the timer computes a target time from the playback position, the offset slider and the lyric's own Offset. It then walks l.Words forward and selects the first line whose Time is at or after that target. That gives the upcoming line, not the current one. The line being sung is the last one whose Time is at or before the target. I'll walk the list backwards from Count - 1 and select the first hit with Time <= time, and update the comment to match. If the target is before every line, nothing is selected, which seems acceptable. The test expectations shift by one: at 10 s with the slider at 0.25 the target is 7.5 s, so the second line (4 s) should be selected, not the third (9.5 s). With the slider at 0.5 it becomes index 2.

The search code builds URLs for netease, xiami, baidu, kuwo, tencent and kugou by dropping s.Name straight into the query string. A name with '&', '#', '+' or a space cuts off or corrupts the query. Wrapping each one in Uri.EscapeDataString fixes that. It also works for the string.Format call used for kugou.

Both background handlers clear IsBusy only after the try/catch. An exception the catch doesn't absorb, or one thrown inside the catch while setting Status, leaves the form stuck busy. Moving `IsBusy = false` into a finally block makes it always run. Separately, the two "下载" menu handlers call bgwDown.RunWorkerAsync with no check, and a BackgroundWorker throws InvalidOperationException if it is already running. Checking bgwDown.IsBusy first makes a second click a no-op. The test can invoke the handler twice in one UI callback and assert nothing is thrown, then check the download still finishes.

btnRefresh_Click dereferences CurrentSong. A window started without a network has no Tag, so it throws NullReferenceException. An early return when CurrentSong is null covers this. A test can create a fresh FrmMain and invoke the handler.

The mouse-up handlers for lstGedan and lstSong call Show(this, e.Location). But e.Location is relative to the list, not the form, so the menu appears offset. Passing the list control as the owner puts it under the cursor.

Then the image handling. Every play/pause toggle and media change does btnPause.Image = Image.FromFile(...) and drops the previous Image, which holds GDI handles and keeps the file locked until finalized. I'll add a private write-only PauseImage property that swaps in the new image and disposes the old one. All the pause/play assignments go through it. I'm not caching two shared images because then disposal rules get murkier. For the background in the style setup, Image.FromFile keeps res\Back.png locked for the form's lifetime. Copying it into a new Bitmap inside a using releases the file. I'm leaving CurrentSong's own logo and background loading alone for now, though it has the same pattern and probably deserves a look later.